On the handheld screens, when the view model replaces an object along a bound path (for example, the inventory's collo scan sets a new ColloArticle), typed input still goes to the old object under Mono. The article number the user enters is lost. Input should reach whatever object is on the path now.

XBinding reads values through its BindingManagerBase chain. Under Mono, the related managers for a path like "ColloArticle.Article.Number" hold on to the objects they found when the binding was made. When ColloArticle gets a new value, those managers are neither re-read nor re-written, so the TextBox writes into the stale Article. The framework's own managers follow the path by themselves. My plan is to walk from the binding's manager up through each manager's private "parent" field, then call each one's "parent_PositionChanged", from the top down, just before ReadValue. Re-pointing every manager is simpler than rebinding controls in each view model. The member lookups return null on the framework, so there the refresh does nothing.

The existing GUI test only checks that values flow to the control. I'll extend it to check the other direction on VMGoodsReceiptAndSort. It should swap in a new ColloArticle, type "4711", and assert that the new object's Article.Number holds it. That pins down that input reaches the present object on the path.